The GTGEO command page hard-codes five slots, both in the size of its command arrays and in the reply-parsing loop. GTGEO_List already defines how many GEO entries exist. Each count should follow that list, so a change to the number of entries cannot leave the page out of step.

The constructor currently sets up Command_List and UpdatedCommand_List with a literal 5, and the reply parser loops `for i < 5`. It reads each zone's ID from field 2 + i*14 and stores a new CommandGTGEO at that index in GTGEO_List. The number is written down three times, with a comment saying "five slots, 0 to 4," but GTGEO_List is what really holds the entries. If its size changes and the literals don't, the arrays end up with the wrong length, or the loop skips zones or writes past the list. I'll use GTGEO_List.Length in all three places rather than adding a new constant, since the list already holds the truth. The GTBAS, GTOSM, GTUDF and GTCMD pages get the same treatment so they stay consistent.

The edge cases stay the same. A reply with too few fields still throws partway through, and the zones already parsed keep their new values. The parser also still trusts the ID it reads, and an ID outside the list's range would throw. A test should check that both arrays have GTGEO_List.Length entries, and that a full reply fills every GTGEO_List slot.